The serial printing of contract documents (contract, change, termination, certificate, civil-law bills, seniority) uses its own document-type names. These are not tied to the employment-history entries they belong to, so printed documents are not recognised as contract U, change P, termination Z, certificate I, bill R or seniority S. They should match those history types.

Right now StazPracy, UmowaOPrace, Zmiana, Rozwiazanie, Zaswiadczenie, TytulyCivil and UmowaStaz are separate members of the enum. Each gets its own value, unrelated to Staz, Umowa, ZmianaWynagrodzenia, ZakonczenieUmowy, Informacja or Rachunek. Anything the serial-print controls (CntrlPrzetwarzanieSeryjneUmowy, CntrlPrzetwarzanieSeryjneStaz) store under those names never equals the work-history entry it describes. The enum already uses aliases for this kind of problem: Zawieszenie = ZawieszenieUmowy serves the employment logic. I'll do the same and alias each print name to the member for its history code, with a comment listing U, P, Z, I, R, S. I'd rather not add translation code in each caller, because the aliases keep the existing names compiling and make the values equal by construction.

There are edge cases to check. StazPracy and UmowaStaz both become Staz, so any switch that has a case for more than one name sharing a value (for example Staz next to StazPracy, or StazPracy next to UmowaStaz) stops compiling. ToString on an aliased value may also return a different name than before, so code that compares names needs a look. I also need to check whether any stored values depend on the old distinct values. A test should pin down that each print name equals its history member.